Across the Welrator language code, references to block classes and type classes use the short name TypeSystem.BlockClass or TypeSystem.TypeClass. That short name does not clearly point to the intended type and may resolve to the wrong one. Every such reference should name the Types.DOLExternal type system explicitly, so the code compiles unambiguously.

In DeclarationDataInfo, the BlockClass property and the constructor's blockClass parameter are typed as TypeSystem.BlockClass. Resolution depends on the surrounding namespace Siemens.Welrator.Lang.Blocks.DACPrivate.DeclarationDataProvider and its using directives. If another TypeSystem becomes reachable from here, probably through a new namespace or reference elsewhere, the short name turns ambiguous or binds to the wrong type. The same pattern appears in the Make, CodeGenPlus and FLDiagram code. One initializer there already writes Types.DOLExternal.TypeSystem.TypeClass.None while declaring its field with the short name, so the long form is clearly the intended type.

I could add a using alias to each file. Qualifying the type inline as Types.DOLExternal.TypeSystem.BlockClass is more explicit and does not depend on each file's using directives. Nothing changes in behaviour, because the tuple-deconstruction constructor and the property semantics stay as they are. The remaining test is a clean build. I should also search for any other bare TypeSystem references that still need qualifying.